The XML doc-comment nodes (ListNode and its neighbours) are hard to read and maintain because the writer, error-collector and resolution helpers they call have short, opaque names like lvy, lvz, lwa, kuu and kut. Worse, one such name means several unrelated operations depending on its arguments. Working out what ListNode.Emit produces, or how ApplyRules walks the items, means looking up each call. These helpers should have descriptive names throughout the code base. Emitted text, error reporting and resolution must stay exactly as they are.

ListNode.ApplyRules selects the "Items" part with kuu, passing a null cast to ExpressionNode. It then calls kut(i, item) for each item and ends with a bare kut() to leave the part. Emit writes a list element with a type attribute of "number" or "bullet", then wraps each item in an item element, and ResolveSelf calls ChildrenCheck.lsn. The difficulty is overloading by argument shape. On CodeWriter, lvy(string, string) opens a delimited span, lvy(string, bool) writes text, lvy(int) unindents, and elsewhere lvy(bool), lvy(string) and lvy(node, …) do other unrelated things. lvz, lwa and kut are just as overloaded.

I'll give each overload its own descriptive name. The writer gets Open, WriteText, Indent, Unindent, NewLine, OpenElement, TextSpace, Close and EnsureNewLine. ErrorCollector gets SelectPart, SelectItem and Leave. ChildrenCheck gets AllResolved and ExpressionHelper gets Resolve. Keeping the short names and adding comments would still leave call sites unreadable, so renaming is the real fix. This is purely a rename, so every call keeps its order. For example, the item opening stays Indent then NewLine, while other nodes use NewLine then Indent, and I must not "tidy" that difference.

Every caller of these helpers has to change together, including DocComment, ParaNode, ValueNode and VariableDeclaration. Some of the same overloads, such as SetLinePrefix, BeginVerbatim, Comma, TypeSeparator and OpenBraces, are probably used elsewhere and still need a look. One edge case is dropping the (ExpressionNode) cast on the null passed to SelectPart. I need to check that SelectPart has no second overload that would make a bare null ambiguous or bind to a different method. A test should pin down the emitted text for both a numbered and a bullet list with several items. It should also check that the error paths reported under "Items" still carry the item indices.